This part of the debugger UI code is hard to read and misleading in places. The bus-setup routine passes a bare 0x01 labelled as a slave address into DLL_GPLB32SetOptType, whose first argument is really the operation/bus type. The 0xF9 key handler reuses variable names from the 0x85 handler. The efuse logging method has a local array named like a member field. Please tidy these up so names match what they hold and the operation type is stated plainly. The hardware should be configured correctly, and efuse logging and register entry should keep working as they do now.

The routine that configures communication returns early when m_byCommunicationStatus is 0x01. Otherwise it builds a byte called slaveAddr set to 0x01 and passes it with BYTE_ACCESS to DllInterface.DLL_GPLB32SetOptType. The result goes into readStatus, and "Config error!" shows when it is false. That first argument is the operation type, not a slave address, so the name hides the real intent and the magic number hides which bus we select. DllInterface already has an E_OptBus enum, and we want the external I2C bus, so I'll pass (byte)E_OptBus.eOPTEXTI2C as optType. This is an actual call, not just a rename, so I still need to check that eOPTEXTI2C is the bus the hardware expects here, whatever its numeric value. readStatus becomes setStatus, since nothing is read.

The other edits are naming and tidying. In LogEfuse2Bin the local buffer is called m_byTemporaryREfuseBitArr. The m_ prefix makes it look like a field next to the real field m_byAdminREfuseBitArr, so I'll drop the prefix. The int result temporary only holds what WriteEfuse2Bin returns, so the method can return that call directly. In text_0xF9_KeyDown the locals _0x85 and _0x85_Byte were plainly copied from another handler. They become _0xF9 and _0xF9_Byte, and the parsing and messages stay as they are. The using Prod_FT1601Debugger directive is redundant because the file already lives in that namespace.

I'm not folding the zero-fill loop into a call like Array.Clear. A fresh byte array is already zeroed, but changing that is outside the scope of renaming. The same cleanup is happening in other files of the project, such as clearer helper names and removed unused locals and usings. This file just follows that pattern, and nothing outside it depends on these local names.

A test should pin down three things. First, DLL_GPLB32SetOptType receives the eOPTEXTI2C operation type with BYTE_ACCESS, and a false return still shows "Config error!". Second, LogEfuse2Bin still clears the first 56 bytes of m_byAdminREfuseBitArr and passes through WriteEfuse2Bin's return value. Third, entering a hex value in text_0xF9 behaves exactly as before.